When a safety base id is freshly generated because the object mapping has no SafetyBaseId, the object never reports it as generated. The flag always reads false. Separately, the non-safety placeholder detection can keep a stale true from an earlier evaluation. Both should reflect the current state.

BaseIdIsGenerated is a get-only auto-property and is never assigned, so it always stays false. That holds even when ObjectMapping.SafetyBaseId is null or empty and BaseId comes from BaseIdCalculator.CalculateNewBaseId(). Anything that relies on the flag probably cannot tell a generated id from one supplied by the mapping. I want to give the property a private setter and set it to true in the same branch where the id is generated and BaseIdGeneratorVersion is recorded. That keeps it read-only to outside callers. The else branch should still need a look, to make sure the flag stays false there when the code runs again on the same object.

For the placeholder check, IsNonSafetyDataPlaceholderUsed appears to be set only when the single-member "Dummy" structure matches. If the type is evaluated again and no longer matches, the old true value stays. I'll reset it to false before the Children.Count() == 1 check. Tests should cover three cases: the flag is true after generation and false when SafetyBaseId is given; the placeholder flag is true for a matching one-member "Dummy" type; and it becomes false when a non-matching type is evaluated afterwards.